Code that reads, writes and initializes font charsets refers to the default charset as the bare cast `(TFontCharset)1`. This appears in the charset parameter parser and formatter and in the VCL default-font setup. Readers have to know the numeric mapping to follow it. Refer to the default charset by a readable name everywhere, with identical behavior.

Today the parser maps both "DEFAULT_CHARSET" and "Default" to `(TFontCharset)1`. `ConstructParamFontCharset` switches on `(TFontCharset)1` to produce "fontcharset:DEFAULT_CHARSET". `GetDefFontCharSet` and `InitializeDefaultFont` in the VCL units also seed with value 1. The magic number hides intent and invites a mismatched literal. I want to use a named enum member, `TFontCharset.DEFAULT_CHARSET`, whose underlying value must stay 1 so stored and parsed values round-trip as before.

I'm only converting the default charset for now. The other cases (0, 2, 77, 128, …) stay as casts and can follow later. Every site that means "default" with literal 1 should change together. The Borland units need the same treatment, and the remaining occurrences elsewhere still need a look. The switch must not end up with both the named member and a leftover `(TFontCharset)1` case, which would fail to compile. A test should pin that "DEFAULT_CHARSET" and "Default" both parse to value 1, and that formatting value 1 yields "fontcharset:DEFAULT_CHARSET".